The steering code in the car controller keeps its lateral anchor in a field called z_position, but it only ever stores and restores the car's x coordinate. Anyone reading the steering, hit, ramp or revive logic is led to think the car's depth is being pinned, which makes the code easy to misread and easy to break. The ramp guard flag Ramponce also breaks the file's naming style. Both should be renamed so the names describe what they hold, with no change in how the car behaves.

The steering routine pins the car sideways with a private float, z_position. Every write to it, apart from the clamps, takes player.transform.position.x or transform.position.x. That happens on start, on revive, when air time begins in both ramp paths, after a hit-driven lane change, and inside steering after each move right or left. The clamps also write the edge values 3.861 and -1.25 to it. The field is only read to build a new Vector3 as the x component, in the no-steer branch and in the levelClear branch, and in the two steering guards that compare it with those edges. So the value is plainly a lateral x anchor, and the name says otherwise.

That mismatch causes real trouble. The comments already explain that anything moving the car sideways must update the anchor or the car snaps back to its old lane. Someone adding a new sideways move will look for the field by meaning. A name that points to the forward axis invites them to skip it, or to assign a z value to it, and the car then jumps across the road. Renaming it x_position makes those comments line up with the code. Ramponce is the same kind of problem on a smaller scale. It is a one-shot guard set true on start and in rampEnded, and cleared inside RampStarted so that a second rampEnter trigger doesn't reset rampCounter mid-ramp. The other ramp fields use lower camelCase (rampStarted, rampCounter), so rampOnce fits.

I'm renaming rather than restructuring. The steering logic has copy-pasted branches and compares floats exactly with != against 3.861f and -1.25f. It would be tempting to pull the clamp into a helper or add an epsilon. But changing control flow or the comparison semantics would change behaviour, and the goal here is readability with identical output. The exact comparison works today only because the clamp assigns the same literal it is later tested against. I leave that alone.

Both fields are private: z_position has no modifier and Ramponce is a bare bool, so the rename shouldn't reach outside this class. It won't touch any serialized inspector data either, since private non-serialized fields aren't saved. The public names rampStarted, AirTimeStarted and the RampStarted method keep their names. That matters because triggers or other scripts may call RampStarted by name or read the static rampStarted. I'll still search the project for either old identifier in case something reaches them through reflection or a string, but I don't expect any hits.

Every occurrence has to move together: the declarations, the assignments in Start and revive, both air-time blocks, the lane-change handler, the steering branches and the two pinning assignments. The comments that name the field need updating too. That includes the explanation of the steering guard, the warning about sideways moves, and the RampStarted comment that mentions the flag. Left alone, those comments would point at a name that no longer exists.

No gameplay should change, so tests should pin down behaviour that holds before and after. After steering right past 3.861 and releasing, the car should rest at x 3.861 and ignore further right input until steered left. A lane change after a hit should keep the car in the new lane once steering stops. A second ramp trigger during a ramp shouldn't reset rampCounter, and after rampEnded the next ramp should start normally. A clean compile with no remaining references to the old names is the main check.